The enemy CSV parser uses cryptic local names: a parsed integer called ts and a split row called s. This makes the row-filtering logic hard to read and review. The names should say what they hold, and parsing behaviour must stay exactly the same.

The loop splits the text into lines using cacheSpaceCharacter. It skips empty lines and splits each remaining line on commas. It keeps a row only if int.TryParse succeeds on the first cell. For a kept row it adds int.Parse of cells zero through four to listEnemy. The parsed value held in ts is never used after the TryParse, so the name tells a reader nothing. The array s is just as opaque. I am renaming them to firstCell and cells, the same kind of readability pass being done in TimerHelper and DataInputController.

This is a pure rename, and I am not touching the logic. The existing comment already says int.Parse throws when a kept row has fewer than five cells, or a non-integer in cells two to five. That behaviour stays. isOk and the loop bounds stay too. No other file depends on these locals. An existing parse test, if there is one, should still produce the same listEnemy contents.